When the NFS-e emission API answers with errors and no protocol, the plugin still goes on to write the RPS control file under the per-CNPJ lots folder. That leaves misleading files behind. Emission should write control files only when a protocol comes back. The lots directory also needs to be created reliably.

After emission, the code reads the response stream into `resposta` and then goes straight on to save control files. Those files are named Numero.Serie.Tipo so that `BeltaroConsultarNfseRps` can rebuild the name later. Nothing checks whether `respostaEmit.Protocolo` came back, so an error response from the API, with Erros and no protocol, still leaves a control file behind. A later query would then treat that RPS as sent. The simplest fix is to return right after `resposta` is filled when `Protocolo` is null or empty. The raw response has already been captured by then, so only the file writing is skipped. I still need to check whether any caller expects those files to exist after an error.

In the helper that writes the file, the directory is built as the relative path "lotes\\" + cnpj. I'll pass `Path.GetFullPath` of it to `Directory.CreateDirectory`, so the folder is resolved against the current working directory in one consistent place. The `Directory.Exists` check and the file path itself stay relative. A test should cover three things: an error response writes no file, a response with a protocol writes the file, and a missing CNPJ folder gets created.